The eicFOD import code does not build against the current EIC spatial interfaces. When reading logged meter values and the point shape of a task region, the code refers to ISpatialValueRepresentationNumber, ISpatialValueDefinedType and IPointShape through a namespace path that the compiler cannot resolve. These interfaces are now under the JohnDeere.EIC hierarchy. The build needs to succeed again, and logged representation values, defined-type values and point coordinates must keep flowing into the import as before, with no change in how they are read or used.

Inside the meter loop, the reader casts meter.MeasuredElement.VRSpatialColumn.Value to the number-representation interface and DTSpatialColumn.Value to the defined-type interface. It then casts taskRegion.SpatialLayer.CurrentShape to a point shape and reads X.TargetValue and Y.TargetValue into dLat and dLon. Each of these casts names its type through a bare EIC.SpatialTools.Interfaces path. The file is inside namespace TorraNor.FODDs.eicFOD, so that partial path is probably being resolved against the wrong root, or against nothing at all. A related file already imports JohnDeere.EIC.SpatialTools.Interfaces, and the SectionMeter class is moving its RCD log types to JohnDeere.EIC as well. That points to JohnDeere.EIC as the correct root.

I could drop the qualifier and depend on a using directive. A file nearby already has one for JohnDeere.EIC.SpatialTools.Interfaces. Even so, I prefer to write out the full JohnDeere.EIC.SpatialTools.Interfaces name at each of these three spots. The bare EIC prefix is exactly what went wrong here, and a fully qualified name removes any ambiguity. It also keeps the edit small, because the surrounding logic stays as it is: the RepresentationDomainId checks such as "vrYieldWetMass", the null check on lvm.Value, and the X/Y assignment.

Other parts of the build still need attention. A using for GSiFFHelper and one for RCDPublisherInterfaces are being dropped elsewhere, and ReadBoundary calls are moving from eicSetupReader to eicMachineReader. I'll check that no other bare EIC.* references are left in this file. For testing, the project should compile. An import of a logged task should give the same yield values, defined-type values and lat/lon pairs as it did before.